The configuration post-processing still looks up a Generic layer entry, but the project's layers are now Holdings and Securities. Loading configuration breaks because there is no Generic entry. Holdings should act as the fallback source for DefaultProjectName, as it already does for project name and rows limit elsewhere.

Right now PostProcessConfigurations reads this[LayerType.Generic] through the indexer once layerConfigurationsDic has been assigned from the configurations keyed by LayerType. That entry is the fallback for DefaultProjectName for every layer. The LayerType enum now has only Holdings and Securities, so Generic no longer exists. The lookup has to move to a layer that does exist. Holdings is the natural choice because CreateNewMapping in the layer manager already takes the project name and rows limit from the Holdings settings for every layer. Using Holdings here keeps the two consistent.

The failure mode stays the same: if the file has no Holdings entry, the indexer throws KeyNotFoundException. Both comments should say Holdings instead of Generic. I can keep the local name settingOfGeneric for now, even though it is slightly misleading. A test should load a configuration that has Holdings and Securities entries and check that a layer missing DefaultProjectName picks up the Holdings value. It should also check that a file with no Holdings entry throws.